Sorting the student results breaks the "who answered each question first" data. The fastest-student records refer to students by their position in the student list, so after a sort they point at the wrong students. Sort, Clear and the first-place check also read or replace the student data without taking the class's lock, while other code paths do take it. Sorting should keep each fastest-answer record attached to the same student. These operations should also be safe to run alongside the locked updates, so that the teacher view never shows a wrong or half-updated ranking.

Today the class keeps studentList alongside a FirstPassList that stores, for each question, the index of the student who answered first. The comment in the update path already warns that studentList must never be reordered or trimmed while that data is kept. Sort breaks that rule anyway: it calls studentList.Sort with comparer1 in place and never touches firstPassList, and its own doc comment admits that the indices break and that it runs without the lock. Clear replaces both collections outside the lock. IsFirstPlace walks studentList twice, once to find the student and once to compare GradeSum, also without locking, so a concurrent sort or clear can change the list between the two passes.

One option is to store student names in FirstPassList instead of indices. That changes its data model and every caller of GetFastestStudentID, so I would rather keep indices and remap them. Inside the lock, I snapshot studentList before sorting, sort it, and then build a mapping from old index to new index with IndexOf on each snapshot entry. I pass that mapping to a new Renumber method on FirstPassList, which rewrites every entry i to newIndexOf[i] and leaves entries of -1 alone. IndexOf relies on reference equality, which is fine because the same objects are only moved around. The cost is quadratic, but class sizes are small. Clear and IsFirstPlace get wrapped in lockThis as well. IsFirstPlace calls GetCountStudents inside the lock, so it is worth checking that GetCountStudents either does not lock or that lockThis is reentrant. A C# Monitor is reentrant, so that should work.

Edge cases: an empty list gives an empty mapping, and Renumber does nothing when there are no entries. Unanswered questions stay at -1. Clear still leaves m_hasChanges as it is. The comment in the update path needs rewording, because reordering is now allowed through Sort. The Sort summary should describe the new behaviour.

A test should record fastest answers for several students, sort so that their order changes, and check that GetFastestStudentID still returns the index of the same student by name. It should also check that questions nobody answered stay at -1 and that IsFirstPlace gives the same results before and after the sort.